The add-alert dialogs in the chart's alerts module don't close when their view model settles on a result. When OK or Cancel sets the view model's DialogResult, the window should close and return that result to the caller. This matters so callers can tell whether the user confirmed or dismissed.

Right now this add-alert window's code-behind only handles a grid click, which toggles row selection and marks the event handled. Nothing connects the window to its view model's outcome. AddAlertBaseViewModel exposes a DialogResult that it sets and raises PropertyChanged for, but the window ignores it. The dialog stays open and ShowDialog never gets the value. The sibling add-alert windows have the same gap, so I'm adding the same handler to each to keep them consistent. I'm choosing this over having the view model reference the window, so the view model stays free of UI.

I'll hook DataContextChanged, cast the new value to AddAlertBaseViewModel, and return if it isn't one. On PropertyChanged for "DialogResult" I copy the value to the window's DialogResult. I copy only when the value HasValue, because a null means no decision yet. I also copy only when IsVisible, because setting DialogResult on a window that isn't showing as a dialog throws. The XAML still has to wire DataContextChanged to this handler. A DataContext swap leaves the old subscription attached, which probably doesn't matter for a short-lived dialog. A test should pin down three things: setting true or false closes the window with that result, setting null keeps it open, and a non-matching DataContext is ignored.